The main form's code-behind does not build. It refers to controls that the form's designer does not declare under those names: FinishButton, UnitLabel, UnitCombo, TextLibButton, DocLabel, PolarityLabel and MinDocCombo. It also names the charts form through a ChartLab namespace and calls a series-change handler by a name that does not match. In addition, the startup routine is not attached to any event, so it never runs. Please bring the form's code in line with its real controls, charts form and handler, so that it compiles and behaves as the comments describe.

Today MainForm's code-behind sets captions, tooltips, visibility and combo contents for several controls that have no declaration under those names. It uses FinishButton, UnitLabel, UnitCombo, TextLibButton, DocLabel, PolarityLabel and MinDocCombo. The controls that actually sit in those places are Command2, GroupBox2, ColorSet, EditSet, Button2, Button10 and LeftCombo, and I still want to confirm each pairing against the designer declarations. ShowChartsTab creates ChartLab.FormTabCharts, and the end of the setup calls SeriesCombo_SelectedIndexChanged. Neither resolves, so the project stops at compile time instead of failing in some subtle way.

The cause is that the code-behind and the rest of the project are out of step. The same mismatch shows up in neighbouring forms. ChartForm2 and MainForm7 drop their explicit Namespace GalleFen wrapper, and they gain Handles clauses so their handlers actually fire. I read that as GalleFen probably being the project's root namespace, and I still need to check that. If so, GalleFen.FormTabCharts is the correct qualified name for the charts form. Along the same lines, HandleStartup has the right signature for an event handler but no Handles clause. I will attach it to EditSet.Click, the button whose text and image the form's setup code configures in RunMode 2.

I could declare new controls under the old names, or add aliases, and leave this code alone. That would fork the form into two sets of widgets with the same roles. Renaming the references to the controls that already exist is smaller and keeps the designer as the single source of truth. The handler call works the same way: the series handler that exists is OnSeriesChanged. Calling it directly with SeriesCombo and a new EventArgs keeps the intent of the comment, which is to run the series-dependent setup once for the default selection. I will not add a second routine under the old name.

The behaviour must carry over exactly, so I have to keep several details that the comments call out.
- ColorSet, formerly UnitCombo, stays hidden at the end of the visibility block, while everything around it becomes visible.
- The loop that removes index 0 relies on reading the Items.Count bound only once.
- ColorSet gets trimmed numbers from 1 to MaxItems, and nothing at all when MaxItems is 0 or less.
- Its Text is still Str(1), with the leading space.
- LeftCombo and MarkerCombo keep Str's leading space and the "Min." and "Max." placeholders, and stay empty when DocumentCount is 0.
- In SectionMode 2, Button2 and EditSet are disabled.
- Zoom-in depends on LanguageCodes(11) being exactly "PDF".

None of this logic changes; only the identifiers do.

Beyond this file, I need to check that the designer really declares every target name WithEvents, because the new Handles EditSet.Click requires it. I also need to confirm that OnSeriesChanged exists with a compatible signature, and that FormTabCharts lives where the GalleFen qualifier points. If EditSet.Click is already handled elsewhere, both handlers will run, and I want to know that before relying on it.

A test should first pin down that the project compiles. After that, it should run the form setup in both RunMode 2 and another mode. It should assert the EditSet text, image and tooltip, and that ColorSet is hidden while Command2, Button10, LeftCombo, GroupBox2 and Button2 are visible. It should check that ColorSet holds "1" through MaxItems for the SectionMode 1 and other cases. Finally, it should confirm that Button2 and EditSet are disabled only in SectionMode 2.